A serial-port meter search on an interface that can host several meters, such as an SDS bus, stops after the first meter answers. The later candidates are never tried, no further detections come, and the search never reports that it finished. The search should report every meter that answers and then signal completion. It should still stop at the first hit on single-meter interfaces like a plain serial port.

In the detection loop of SerialPortDetectionThread, a hit on a single-meter interface sets _isSearchFinished and signals _manualResetEvent. On any other interface the hit signals nothing. The loop probably waits on that event before it moves to the next candidate, so after the first hit on a multi-meter interface it stays blocked. The remaining meters are never queried and SearchFinished is never raised. The fix is to keep the IsSingleMeterInterface branch only for marking the search finished and to call _manualResetEvent.Set() on every hit. The single-meter case then ends as before, and the multi-meter case wakes the loop and carries on. I prefer this to adding a separate continue path for multi-meter interfaces, because the event is already how the loop advances and the missing signal is the whole defect. I'll also extend the comment to say the loop goes on with the next candidate.

The test builds two SeculifeSR meters on scripted devices that answer "IDN?\r" with different serial numbers. It runs them through a base SearchObject for SDS, which is not a single-meter interface. It then asserts that both serials are detected in order and followed by "finished", with a bounded wait so a hang shows up as a failure rather than a stuck run.